When a condition string has an empty value (for example `memo#=#`), ConditionHelper.GetParameters emits `memo IS NULL OR memo =''` without parentheses. When it is joined to other clauses with AND, the OR takes the rest of the WHERE with it, so the query returns the wrong rows. The empty-value test should act as one grouped condition.

For a condition part whose value (str[2]) is empty, the helper builds columnWhere as " col IS NULL OR col op ''" and appends it to where. Earlier parts are joined with AND. SQL gives AND higher precedence than OR, so " where shopcode = @shopcode0 AND … AND memo IS NULL OR memo =''" is read as "(everything AND memo IS NULL) OR memo = ''". Any row with an empty memo then matches whatever the other filters say. The fix is to wrap the whole null-or-empty expression in parentheses where columnWhere is built. I fix it at that spot rather than bracketing every clause in the join loop, because only this branch produces an OR. That keeps every other generated clause byte-for-byte the same.

The operator still comes from str[1], so the "=" case gets the same grouping as any other operator. Nothing about parameters changes, because the edit only touches the text of columnWhere. The existing test needs its expected string updated to " … AND  (memo IS NULL OR memo ='')". It should also keep asserting that ps.Length is still 5, so the parameter count is pinned unchanged.